The class behind the "Auto Accept Slot" command is still called TemplateContext, a leftover placeholder name that says nothing about its purpose. Anyone reading the master connectivity code has to open the class to learn what it is. It should carry a name that describes the auto-accept-slot function, with behaviour unchanged.

The master connectivity class keeps a readonly field, autoAuthenticateContext, typed as TemplateContext and built in the constructor with TemplateContext(1). That class derives from BoolGenericFunction, registers the command names "ASlt" and "Auto Accept Slot", and its summary comment just repeats the placeholder name. The name is misleading rather than broken. I am renaming the class to AutoAcceptSlotGenericFunction, which fits the BoolGenericFunction family and the command it serves, and updating its summary comment and constructor name to match.

This is a pure rename. The constructor keeps its int argument and its base(_False, false) call, so behaviour does not change. I am keeping the field name autoAuthenticateContext to keep the change small, though it could be renamed later. The class is internal, so references are probably limited to this assembly, but I still need to search for any other uses, such as the debug commands. A test can simply check that the project builds and that the "Auto Accept Slot" command still registers.